The static routing element in the GUI doesn't fit the conventions the rest of the application uses. Its initial LED state, its context-menu commands, its protocol category and the settings of its routing wizard all use values the application doesn't handle as expected. So the "configure element" entry and the protocol's view, modify and delete entries don't lead where they should. The static routing type, the protocol and the wizard should behave like the other protocol elements.

Right now StaticRoutingType passes EnumLedStatus.Undefined to its base, and its only context-menu entry uses EnumCommand.ConfigureElement. Its ProtocolCategory is ProtocolCategory.Network. The StaticRouting protocol does the same: it starts Undefined and its menu uses ViewSettings, ModifyProtocol and Delete. The wizard is built with AddressType.@static and EnumWizardUsage.Configure. These values probably don't match what the command dispatcher, LED handling and category grouping expect elsewhere, so the menu entries likely do nothing or misroute. I'll switch to the values the code base seems to use: EnumLedStatus.Init, ncGeneralElementProperty for configure and modify, ncViewSelectedMap for view, and ncDeleteNetworkElement for delete. The category becomes Layer3, the address type ProtocolAddress, and the wizard usage UsedInXtran.

The AddExpanderGroup call also changes from named arguments ai_ShowGroup and ai_Expanded to positional false and true. Before relying on that, I'll check the parameter order so the group still comes out hidden and expanded, as the comment above the call says. I still need to look at where each command is handled, to confirm the view, modify and delete commands reach the right handlers for a StaticRouting node. I also need to check that Layer3 is where the tree expects routing protocols to sit. A test should check that each menu item carries the intended command, the initial LED state, the category, and the wizard's address type and usage.